The order-screen test suite exercises a lot of single-order flows, but several everyday waiter actions have no end-to-end coverage. These are setting a line's seat, course and unit; duplicating and deleting lines; changing an order's customer, price list and remarks; and checking that the information panel reflects those changes. Also uncovered are opening a second order on an occupied table with its own covers, transferring it to another table and merging it back. Regressions in any of these would go unnoticed. I want tests that drive the real pages and confirm what ends up stored on the server.

The test class already has a shared harness. SignIn returns a waiter context. Seat opens a table with items. Render gives a bUnit component. Tap, Select, InfoBarAction, Keys, Button, Shown and Line do the interaction, and Stored and Tables read back what the server holds. The existing tests end around line-level discounts, so the uncovered flows can be written almost entirely on top of these helpers without touching production code.

A few small helpers are still missing. Customer rows and table cells are not buttons, so I need a way to find the clickable element that carries given text. Tappable takes the last element with a blazor:onclick attribute whose text contains the string, which is the innermost one. Some saves happen asynchronously after a modal closes, and WaitForAssertion only re-checks on renders. For those I want a plain polling loop, Until, which tries up to 200 times at 50 ms and then asserts. Modal dialogs are reused for seat, course, unit, price list and confirmations, so InShown waits for a button with exact trimmed text inside `.modal.show` and returns it. Matching on trimmed exact text matters for the seat picker, where "2" would otherwise match other labels.

For the first test I seat t-6 with wine, beer and water and set two covers. I assign seat 2, the Mains course and the Glass unit to the first line. Then I wait until AlterMsntID becomes "mu-glass" and check the stored seat, course id, price and unit together. The 4.50 price confirms that switching unit reprices the line. Duplicate and delete deliberately stay local, so the test asserts the in-memory line order first. The server total of 14.50 and the item sequence are only checked after leaving via the back button. That pins down "nothing saved until the order is left". Deleting goes through the danger button after selecting the third item, which removes the water and leaves the duplicated beer.

The second test changes the customer through the filter and search. It waits until the unfiltered "Papadopoulos" disappears so that it does not click a stale list, then confirms and checks CustomerStr. It switches to "Happy hour", waits for PricelistID "pl-2", and expects the stored name and the repriced total of 21.50. It sets remarks to "no ice" and waits for the modal to close before reading storage. Last, it opens the info panel and checks that it shows the new price list and total.

The third test is the riskiest. With four covers on the first order, "New Order" must route through covers. Entering 2 must give the new order its own ID, set global Covers and OrderId to it, and store ResCovers 2, so there are two orders on t-8. Transfer should show 11 table containers. I pick 9, confirm, and wait for transfer mode to clear. Merge needs the global table context pointed at t-9 explicitly, because the view model alone does not carry it. There I expect 10 containers, since the source table is probably excluded, and I pick 8.

The edge I most want pinned is the merge result. The first order should end up with beer plus a cover line, ResCovers 2 and no order left on t-9. The covers count should come from the merged order, not be summed with the first order's four. Text matching for "8" and "9" could collide with other table numbers, so I keep First and rely on the fixture's table naming. That still needs a look if the fixture's tables change.